The finished-race test checks flags, the chest reward screen and the results screen. It never checks that the race records a league placing for the selected island. A regression there would go unnoticed. The test should also pin down that a completed race leaves a league standing.

In the race test, a race is played from the title screen through to LEVEL_COMPLETE. It then asserts that SaveDataPlayer.Flags is above zero and that the chest reward screen shows, and after closing that, the results screen. Nothing checks the league side of finishing a race. I want the test to assert that SaveDataPlayer.GetLeagueStanding for IslandSelected is no longer -1. -1 is probably the "no standing" value, which is why I compare against it and not against a particular place. The exact place depends on finishing order, and this test doesn't control that.

I'll put the check straight after the flags assertion, while the state is LEVEL_COMPLETE and before any screens are tapped. That way it reads the standing the race itself wrote. The test name should also mention the league place. No helper changes are needed, because the race flow doesn't change. I still need to check that -1 really is the sentinel GetLeagueStanding returns for an island with no standing.